The main window is still referenced everywhere as `Program.m_oForm1`, a leftover designer-style name that says nothing about what it holds. Rename this global reference to something descriptive and use the new name consistently, so chart, symbol and UI-marshalling code reads clearly.

In this file, `GetLastCandle` and `GetCorrectCandleTime` reach the chart through `Program.m_oForm1.m_oGraphic.m_oSymbol`. The first reads the last entry of `m_arData`. The second steps the time forward by `PeriodInTimeSpan` until it is no earlier than the value time. Nothing is wrong with how they behave. The issue is the field name, which hides the fact that this is the main form that owns the graphic and handles the Invoke calls. A behaviour-neutral rename is enough, so I will not restructure these accesses or pass the symbol in as a parameter.

The field is a global on `Program`, so every reference across the project has to move together. That covers symbol loading, line-study points, the history and tick handlers, indicators and the properties code, or the build breaks. I will keep each null check and each `InvokeRequired` guard exactly as it is. The main check is that everything compiles and that no `m_oForm1` remains, and a quick run should confirm that candle times and indicator calculation come out unchanged.